The storm sewer hydrograph classes are full of redundant casts. The code casts CrossElementFieldListManager to ICollectionFieldListManager before every Field lookup, and nearby code does the same with IField, IListManager and IElementType. The casts add nothing because the values already have those types. They make the field-access code noisy and hard to read. The goal is cleaner code with exactly the same behaviour.

In this class, SetItemID(int), SetItemID(int, int) and the two lazily cached field properties all reach fields by name: "ItemID", "ElementID" and "HydrographLoadType_HydrographIndex". Each call first casts CrossElementFieldListManager to ICollectionFieldListManager and then calls Field. I'm relying on the fact that the property is already typed so that Field is reachable without the cast. The sibling sanitary hydrograph class makes the same edit, which supports this, but I still need a compile to confirm it here. If that holds, the cast is pure noise, and I can call Field directly. Lookup order, the null check on m_fieldID and m_fieldItemID, and the IEditField cast before SetValue all stay as they are. The IEditField cast is a real narrowing, so it must remain.

I'm keeping this a cleanup across the related files and not a broader refactor, such as caching the field inside SetItemID. Elsewhere I'm dropping the IListManager wrapper around Count, the IField cast on HydrographCollectionField and on inflowHydrographListField, and the IElementType cast on fieldType.Name. Nothing should change at runtime. The existing tests should be enough: reading and writing the hydrograph index for a given element index, and the hydrograph row counts.